The import/export screen can't run anything yet. Starting processes one after another or side by side, stopping them, and checking whether a sequence is running all throw "not implemented". Users need to run a chosen set of import/export processes in order or all at once without freezing the screen. They need to stop a sequence or a single process partway. The screen must keep showing each process's progress, remarks, finish or abort. Only one sequence should run at a time, and the user should be told when they try to start a second one.

Today every member of CSV_Handler but its events throws NotImplementedException("ImportExportCSV"). That includes the IsSequenceRunning property, so even a screen that only reads it fails. The events RemarksChanged, TransferProgressed, TransferFinished, TransferAborted, SequenceRunStarted and SequenceRunFinished are declared but never raised. The screens are already wired to this surface. What's missing is the work behind it: running CSV_Transfer.StartTransfer for each process off the UI thread, tracking what is running, and letting the user cancel.

I'll keep the whole thing static, with one lock guarding two pieces of state. The first is a dictionary from process id to the CancellationTokenSource that governs it. The second is a single CancellationTokenSource for the current sequence, and IsSequenceRunning is just "that field is not null" read under the lock. I'm using cooperative cancellation rather than killing threads. StartTransfer will take the token and check it at each row, so a stopped process ends cleanly and reports an abort instead of leaving a half-written file or table. That means CSV_Transfer needs that overload, and it must honor the token row by row.

RunInParallel starts one long-running task per id. It skips blank ids and ids already in the dictionary, so pressing Run twice doesn't start a duplicate. Each task removes its own entry in a finally block. That way a failed transfer doesn't leave the id looking busy forever.

RunInSequence refuses with an ErrorLogger.Prompt and returns null if a sequence exists. Otherwise it claims the slot under the lock before doing anything else, so two quick clicks can't both start. It copies the ids array so a later change by the caller doesn't alter the run. It raises SequenceRunStarted, then loops on one task. Before each id it checks the token and registers the id with the sequence's token, which lets Stop_Async on that id stop it too. The outer finally clears the slot and raises SequenceRunFinished. That event therefore fires even when a transfer throws, and the screen's buttons come back. The method keeps its object return type and hands back the Task, so callers can wait on it. Stop cancels only the sequence token: the current process aborts at its next row and the remaining ones never start. Stop_Async cancels whatever token is registered for the id and does nothing for unknown or null ids.

A C# event can only be invoked from the class that declares it. CSV_Transfer lives in the same assembly and needs to report progress, remarks, finish and abort, so I'll add internal OnRemarksChanged, OnProgressed, OnFinished and OnAborted helpers that wrap the payload in Tupple or pass CSV_Progress through. These fire on the worker thread, which I'll state in the class summary. The screens' handlers probably need a look to make sure they marshal back to the UI thread before touching controls.

Tests should pin these down:
- IsSequenceRunning is true while a sequence runs and false after it ends, including after a transfer throws.
- A second RunInSequence during a run returns null and leaves the first untouched.
- Stop mid-sequence leaves later ids unstarted and still raises SequenceRunFinished.
- RunInParallel with a repeated or blank id starts each real process once.
- Stop_Async with an unknown id is harmless, and with a running id it makes StartTransfer see cancellation.
- Changing the array passed to RunInSequence after the call doesn't change which processes run.